On the Edition form, the print preview panel on the preview tab can spill outside its tab page at some of the View size settings. It also does not widen when the window is widened. The preview should stay fully inside its tab at every view size and stretch with the form, so none of it is clipped or left with empty space.

I still need to check how the preview panel is placed on PagePreview. My guess is that the MainViewSize handlers set its bounds directly, or that its anchoring doesn't follow the tab page, so resizing leaves it overhanging or fixed in width. I'll fix that layout and pin it with a test in the Ui.Steps style. The test clicks each size from Smallest to Largest and checks that page.ClientRectangle contains panel.Bounds. It then widens the form by 100 and expects the panel to grow by exactly 100. I collect every failure into a string rather than asserting inside the delegate. That way all bad sizes are reported together, and nothing throws inside the message loop.

The harness needs attention too. GiveUp currently answers No on every visible modal form at once, from inside the tick. Closing a dialog can raise a new question, so it should act like a step does. It should take one ready form, dispatch through BeginInvoke after the tick, and use a dispatched guard so it doesn't queue twice. A failing test then closes cleanly instead of hanging.